Callers of the backup helper have to spell out a filter value when they start downloading an account backup, and a flag when they stop the current task, even for the usual case. The common call should work without those arguments: download everything, and actually stop.

Right now StartDownloadAccountBackup(udid, filter) sends a tuple of udid and filter through SendBackupMsg with the StartDownloadAccountBackup command. StopCurrentTask(stop) sends a tuple of stop with ICloudBackupPipeCmd.Stop. Both parameters are required, so every call site has to pass a value even when it only wants the normal behaviour. My plan is default parameter values. Filter defaults to uint.MaxValue, meaning all bits set, which I take to mean "no filtering, take every category". I still need to confirm that the receiving side reads an all-ones mask that way. Stop defaults to true. I prefer defaults over new overloads because they keep one method each and leave the tuple shape sent over the pipe unchanged.

Existing callers that pass explicit values behave exactly as before. Optional parameters are bound at compile time, so any other assembly calling these methods has to be rebuilt to get the defaults. The other call sites probably get simplified in the same change. A test should check that calling with only udid sends a filter of uint.MaxValue, and that a bare StopCurrentTask() sends true.